The screen-fitting test scene builds the bars and the machine UI for both 1024x768 and 1920x1080, but the machine has nothing for the game's camera fitting to work on. The reels' 2D cameras, the off-screen cameras and the 3D scene cameras are all missing. SMB1's symbols have no animations, and there is no frame around winning symbols. So nothing checks the zoom, the camera offsets or the 3D field of view for each screen size. The scenes need those objects, built from the game's own components with blank art, so that the tablet and widescreen checks can cover cameras too.

The screen-fitting part of the example host reads GAME_SCREEN, with 1920x1080 as the default. It gives the top and bottom bars and the machine UI their fitting components. The last of these sets up the bet controls' in-between object, with `BetUp` on the right and an X effect axis. Everything it builds is UI. Camera setup in the game probably reads a `CameraLocator` with reels, underlay, overlay and symbols cameras, an `OffScreenCameras` holder and a `Camera3DController` rig. None of these exist in the scenes today, so the zoom and offset logic has nothing to act on, and the screen tests cannot check it.

I'm adding three entry points. The first fills a `CameraLocator`. It places `_reels` at the 1024x768 design centre, (512, 384, 0), and adds underlay, overlay and tk2d symbols cameras as children at the same point. The off-screen cameras work out their offset from where the reels camera sits, so all these cameras have to start at the centre. Then the tablet case can show a shift away from it and the widescreen case can show it unchanged. The second entry point adds an "OffscreenCameras" child to the machine with "Cameras" and "Animations" roots. It also adds a small camera prefab, a `Camera` at depth 3 plus a `tk2dCamera`, which the holder copies. The third is per theme, and it returns early for anything other than SMB1.

For SMB1 I build the 3D rig as Camera3D, then Offset (`_camOffsetY` of -40), then AspectRatioAdjustment, which holds the Below, Mid, Above and AboveEverything cameras. It is the only entry in `_3DAspectRatioAdjustment`. On the theme config I switch on a custom payline colour, a yellow-orange (1, 0.8, 0), and set `_reelsHolderAnimates`. I also give it a symbol-frame prefab made of a `SpriteRenderer`, a `ColorableObject` and a `FrameAnimation`, so the frame can be tinted in the payline colour. Every symbol from `GetSymbols()` gets a `SymbolAnimation` with a still `SpriteRenderer` and a looping Spine `SkeletonAnimation` named "win". The skeleton data is a blank `SkeletonDataAsset` instance, which fits the host's rule that art is blank. Whether an empty data asset is fine at runtime still needs a look. Building all of this in code with the real components, and not with lightweight fakes, keeps the game's own fitting code on the path under test. The two small helpers, a named child and a tk2d camera child, avoid repeating the same wiring.

Some cases need care. `GetComponent<SlotMachineThemeConfig>()` must already be on the machine object when the theme step runs, so the call has to come after the config is set up. Other themes must stay untouched, which is why the early return matters. Nothing here sets `_fxTallSymbolFramePrefab`, so tall symbols get no frame of their own.

The scene code elsewhere needs two new calls. The machine setup calls the off-screen step after `MachineUi`, and the theme dispatch calls the theme step after the other per-theme builders. The locator step probably gets called wherever the `CameraLocator` is created, and I need to check that. The file header gets a longer description and the `Spine.Unity` and `UnityEngine.StandIn` usings.

The tests should pin down the numbers for both sizes. On the tablet, `_zoomFactor` and the overlay's `ZoomFactor` are 0.84. The reels camera and `OffScreenCameras._camOffset` move to (512-33, 384-43). The Above camera's field of view is 40, and the aspect adjustment sits at y 0.76. On widescreen the zoom is 1, the offset stays at (512, 384, 0), and the Below camera's field of view is 32. `EnterSMB1` should return the booted server so each test can dispose of it.